The login handler creates a new HttpClient for every sign-in attempt and never disposes it. Each login attempt therefore leaves a client and its connection resources behind. Users may press login many times, so the client's resources should be released once the login request has finished.

Right now the login code builds a new HttpClient inline, calls GetStringAsync on it with the escaped company code, username and password in the query string, and drops the instance. Nothing ever disposes it, so each tap on login leaves a client and its handler waiting for the garbage collector. I want the client's lifetime bound to the single request. I'll declare `login` before the block and assign it inside a using statement, so the switch on `login` afterwards keeps working unchanged.

A shared static client would also avoid repeated setup. It would mean adding a field and thinking about lifetime across the view, and for an occasional login call a scoped using is the smaller change. The await sits inside the using, so disposal happens only after the response string arrives. If the call throws, the using still disposes the client, and the surrounding try keeps handling the exception as it does now. There isn't much to test beyond checking that each login outcome still reaches the same switch branch as before.